In MediaTimelineView, the fields that hold the engine and pane event delegates have names that don't match what they handle: positionTracker, layoutTracker, mediaTracker and focusTracker. The duration and status callbacks are also both called OnEngineNotification and differ only by argument type. This makes it hard to tell which handler goes with which event when reading the subscribe and unsubscribe code, or when checking that every subscription is undone. The names should say which event each field and method serves. Behaviour must not change.

Today the constructor builds a StateTracker from OnPositionChanged, a LayoutTracker and a MediaTracker that both point at overloads of OnEngineNotification, and a FocusTracker from OnPlaybackError. Three of the four delegates sit in fields named after their delegate types. The other partial of MediaTimelineView wires them up: positionTracker goes on engine.PositionChanged, layoutTracker on DurationChanged, mediaTracker on StatusChanged, and focusTracker on pane.PreviewFailed. The neighbouring fields already follow a pattern, like operationCompletedHandler and engineFailedHandler. These four break it. The overloaded OnEngineNotification name also hides that one overload takes DurationArgs and the other StatusArgs.

I want to rename the fields after the event they attach to: positionChangedHandler, durationChangedHandler, statusChangedHandler and previewFailedHandler. That way each "engine.X += xHandler" line reads correctly. I also want to split the overloads into OnDurationChanged and OnStatusChanged. OnPlaybackError keeps its name. I considered renaming the delegate types instead, but StateTracker, LayoutTracker and the others are probably used elsewhere. Renaming fields and private methods stays inside this class. That is why I leave the type names alone, even though they remain a bit misleading.

Method bodies do not change. OnDurationChanged still takes positionLock through MonitorLock, and OnStatusChanged still checks hostElement. The main risk is an attach and detach pair going out of sync. Since these are delegate fields, the detach only works if it removes a delegate equal to the one attached. So both the subscription block and the teardown block in the other partial must get the same new names. I also need to search the rest of the project for any remaining reference to the old field names or to OnEngineNotification, since further files change too.

The compiler catches any name I miss. A test should still pin down behaviour. After subscribing, raising DurationChanged, StatusChanged and PreviewFailed should reach the matching handler. After Dispose, none of these events should reach the view, which proves the detach removes the same handlers.